The rank comparer in the World Tour code uses enum names that are out of step with the rest of the tour code and with how the sort globals are declared. Tied players should sort deterministically again in the race ranking and, for juniors, on the pro tour.

When two players tie on points, the comparer breaks the tie in steps. In the race ranking it falls back to the players' positions in rank slot 0. On the pro tour, when both players are juniors, it falls back to their junior total points. After that it compares the number of tournaments played. Both of the first two checks use names that no longer match. g_SortR is declared as a plain int, so comparing it with ETypeRank.e_Live, an enum value without a cast, probably does not compile. ETour.e_Tour_Atp also disagrees with the e_Tour_Pro name used elsewhere, where ETour.Main is being renamed to e_Tour_Pro as well.

I will compare g_SortR against (int)ERank.e_Race, which matches the int indexing of Rank[..][(int)g_SortR], and I will test the tour against e_Tour_Pro. I am not restructuring the comparer, so the tie-break order stays as it is. Any other uses of the old names still need a look. A test should check two things. First, players tied on points in the race ranking are ordered by their slot-0 position. Second, two juniors tied on the pro tour are ordered by their junior points.